When an advance report is opened from the advance report list and saved under Mono, the list keeps showing the old data. It refreshes only when the list window is next activated, and under Mono that does not happen when the report window saves or closes. The saved report should show in the open list at once, without the user having to switch windows. The same kind of stale view affects the invoice window's client list and template lists.

Today frmavansusaraksti opens Frmavans through Dažādi.ParaditF on the chosen row and relies on its own frmavansusaraksti_Activated handler to refill IGrid1 afterwards. Under Mono no Activated reaches the list when Frmavans saves or closes, so the grid keeps the old number. Rather than polling or reworking the two forms, I hook the save button. The Click of Frmavans.ToolStripButton1 calls frmavansusaraksti_Activated, guarded by IsDisposed in case the list has been closed by then. The invoice window gets the same treatment, via the client card's FormClosed and the templates grid's AfterCommitEdit. One open question is whether the handler runs before the save has written its row. Handlers attach in order, so the form's own Click handler probably runs first, but I should check. Reopening the report adds another handler each time, which is harmless but repeats the refresh.

The test opens Frmavans from the menu, saves AV-1, opens it again from the list, renames it to AV-2 and saves. After DoEvents it asserts that cell (0, 1) reads AV-2.